In FGuildGuildItem, two locals have generic names that say nothing about their role. One is the join button passed to the guild info page, currently called fUIButton. The other is the dialog body string in the pending-application prompt, currently called text. Anyone reading or changing this code has to trace each one to learn what it holds. Please give both names that describe their purpose. Behaviour must stay exactly the same: same button setup, same dialog wording, same Yes/No handling.

The first block checks whether mButtonJoin exists and is on stage. If so, it allocates a standard button through FUI.Buttons.AllocateStandardButton2 with HandleButtonJoin as the handler, gives it the green spindle background, copies mButtonJoin's text onto it and adds it to mGuildInfoPage. The variable holding it is fUIButton, which only repeats its type. Further down, when a pending guild application already exists, the code builds a localized description: the join wording if mGuildInfo.OpenStatus is Open, otherwise the apply wording. It then passes that string to FApp.HUD.OpenYesNoDialog. That local is called text, and it is easy to mix up with the button text and the title strings nearby.

This is purely a readability fix, so the plan is a local rename only. I'll use joinButton for the button, since its handler is HandleButtonJoin and it mirrors mButtonJoin, and description for the string, matching the JoinDescription and ApplyDescription keys it is built from. I'm not pulling the ternary into a helper or restructuring the dialog call. That would widen the change beyond naming and could disturb the comments explaining that only Yes sends the request.

Both names are method-local, so nothing outside these blocks refers to them. I still need to make sure neither new name shadows or clashes with another local or field in the same scope, including captures inside the delegate passed to OpenYesNoDialog. No other file needs to change. No new tests are needed. If there is coverage of the pending-application dialog, it should still show the join wording for Open guilds, the apply wording otherwise, and the green join button on the info page.